Three form behaviours slip through today without any test noticing. First, in the address book, a record whose company name holds a "!" may not show that company name in the record list the way it should. Second, the login password box on a link record does not hide what is typed. Third, in the links panel, after a save is refused, choosing a path and a type that do not match is no longer caught, so the link can be saved with the wrong type. Each should behave correctly and stay that way.

Right now the address book test adds two contacts with only a category, first name and last name, then checks that the list shows "Ray, Bob" plus the tag. Nothing gives a record a company name, so the @IF handling in gCalcs never gets a value holding "!". The links test clicks the copy button on Link_Login_Password and checks the clipboard, but it never checks that the box masks its text. No test clicks Save on a blank new link and then keeps working on the same record.

The causes sit in other code. The @IF branch splits its arguments on the first two "!", so a "!" inside a value breaks the condition. Probably the list entry for a contact goes through an @IF on Company_Name. In ctrlFlds every single-line box is made Multiline with WordWrap off, and a multi-line TextBox ignores PasswordChar. btnSave_Click sets _pageMode to gApp.PGModeNone before it calls ContactForm("save", ...). When the save is refused, the form stays open with Save enabled but has lost its mode, so checks that probably run only in add or edit mode, like comparing Link_Type against the path, stop running. I will fix those in gCalcs and ctrlFlds, and the tests here need to pin each fix down.

For the first fix I give Ann's record a Company_Name of the tag followed by " Yahoo!" and assert that the reopened list contains exactly that string. The value ends in "!", which is the case the old split got wrong. For the password box I assert that Multiline is False. That is the property that decides whether PasswordChar takes effect, and it is easier to check than what gets drawn on screen.

The new links test writes a small text file under the Personal folder, so the path points at a real file. It clicks New and then Save on the empty record. The first dialog, probably the refusal, is answered with OK. After that it sets Link_Path to the file and Link_Type to "Folder". The second dialog's text is captured, and the test asserts it contains "This link is a File, not a Folder." Then it fills Link_Category and Link_Name, saves, and expects the selected list item to read "Kind" plus the tag plus " (File)". That shows the warning both fired and corrected the type, and that a later save still works after the mode is restored. The test does not delete the file it writes in its Finally, which only closes the main window.

Each check targets one behaviour only and sits beside the existing flows, so the failure points at the exact regression.